Dragging in the effect list does not auto-scroll properly. Holding the pointer near the top or bottom edge of the list while dragging should scroll it: up within the top tenth of the viewport, down past 80% of its height. Today that depends on where the window sits on the screen. Also, after the list reloads, selecting the new row can fail when that row has no container yet. The resulting error lands in a handler that disconnects a connected device. Selecting the row must never cost the connection.

The drag auto-scroll code finds the grid's ScrollViewer and sets two thresholds: h is 10% of the viewport height and marginV is 80%. It then compares the pointer position against them. That position comes from DgEffectClient.PointToScreen(Mouse.GetPosition(row)), which is in screen coordinates, and the code negates its Y before comparing. Screen Y depends on where the window is, and negating it matches neither threshold, so the scroll zones are effectively wrong. I'll take the position from the event args relative to verScroll. Y is then measured from the viewport's top edge, the same space as h and marginV, and the comparisons become a plain position.Y < h and position.Y > marginV. I'll keep the small offset nudge before LineUp/LineDown and update the comment to say the coordinate is viewport-relative. A test should drag over a 400-pixel viewport and check scroll-up below 40 and scroll-down above 320, with nothing in between, wherever the window is placed.

The second problem is in the reload path. ContainerFromIndex(index) can return null when the row hasn't been realized, and item1.IsSelected then throws. The existing comment warns that the catch below would then disconnect a real device. Right after a reload the grid's layout is probably stale. So I'll call DgEffectClient.UpdateLayout() before ScrollIntoView to give the container a chance to exist. I'll also guard on null, leaving the row unselected rather than throwing. CurrentNumberOfFiles still increments either way. A test should cover an unrealized row: no exception, no disconnect, and the counter still advances.